Several test classes each carry their own copy of helpers for running parameterised SQL against the program's database, and they reach for the OleDb types directly. The tests should share one way to run such statements and read a single value, without naming OleDb themselves.

Right now MainWindowTests has private Exec and Scalar helpers, and DatabaseTests has a Run helper. Each one builds an OleDbCommand, adds its values, runs it and closes the connection. Another test builds its KScript insert inline with named "@" parameters. DatabaseTests also fills a DataSet through an OleDbDataAdapter. All of these files import System.Data.OleDb. The parameter names differ ("@p", "?", "@SCID"), but OleDb only looks at position, so the name carries no meaning.

I'll put public static Exec and Scalar on Fixture. They get the command from KBFConn.ConnOpen().CreateCommand() and use var, so the OleDb types are reached only through the program's connection and never named in the tests. The doc comment explains why: System.Data has the same type names. The callers then drop their copies and the using line. Column becomes a reader loop that closes the reader and then the connection. The existing tests should keep passing unchanged, especially the date filter and ScriptListSurvivesRepeatedCall inserts.